On machines whose regional settings are not pt-BR, the period component's start and end dates come out wrong. Day and month can swap, or parsing can fail, so filters cover the wrong range. The chosen day should read back correctly under any thread culture.

The start and end getters build a string from `dateEdit_Inicial.DateTime.ToShortDateString()` or `dateEdit_Final.DateTime.ToShortDateString()`. They append "00:00:00" or "23:59:59" to it and parse the result with a pt-BR `CultureInfo`. `ToShortDateString` formats with the current thread culture, but parsing uses pt-BR. Under a culture like en-US, the 5th of March is written month-first and read back day-first as the 3rd of May. When the day is above 12, the parse probably throws. The fix is to write the date with the same culture it is read with, using `ToString("dd/MM/yyyy", ci)`. I prefer this to changing the parse culture, because the pt-BR parse is used consistently elsewhere.

The same mismatch exists in the filter class that compares against "01/01/0001". With the fixed format, that check now holds for an empty editor under any culture. It also exists in another period component, whose comment needs updating. A test should set the thread culture to en-US, pick a day above 12, and assert that the start is that day at 00:00:00 and the end is that day at 23:59:59.